The pulsing "pump" animation on UI elements keeps running after the element is disabled. Re-enabling it stacks another infinite scale loop on the same transform, and a pending delayed start can still fire. Disabling an element should fully stop its pumping, so that each enable starts one clean animation.

Right now UIPump starts a Pump coroutine in OnEnable. After waitForPumpSeconds, that coroutine calls DOScale with infinite Yoyo loops and SetUpdate(true), so the tween also runs when time scale is zero. No reference to the tween is kept and nothing stops it. When the GameObject is deactivated, the tween lives on in DOTween's own update, not in the MonoBehaviour. On the next OnEnable a second infinite loop starts on the same transform. The two fight over the scale and the scale probably drifts.

I'll keep the returned tween in a field and add OnDisable. It will stop pumpCoroutine, in case it is still in the wait, and call Kill on the tween with a null-conditional, because if the disable comes before the wait ends, no tween exists yet. Storing the tween is narrower than killing every tween on the transform, which could hit other animations on that transform. The scale is not reset on disable. That probably still needs a look. A test should toggle the object several times and assert that exactly one tween is active afterward.